The project is moving to a newer NHibernate, and the custom string user types in the CustomTypes namespace no longer compile. The old NHibernate.Expression namespace is gone, and the user-type interface now demands extra members. These types must build and behave correctly against the new version.

This custom type implements NHibernate's user-type contract. Its Equals treats values as equal when their ToString forms match after trailing whitespace is trimmed. Leading spaces still count, and null equals only null. It imports NHibernate.Expression, which the upgraded library no longer has. The IUserType interface now sits in NHibernate.UserTypes, so I swap that using. The newer interface also requires GetHashCode, Replace, Assemble and Disassemble. The class also has to declare IsMutable and DeepCopy, which probably already exist and still need a look.

GetHashCode must agree with Equals. I trim trailing whitespace with the same TrimEnd call before hashing, and I return 0 for null. Using the raw value's hash would break that agreement for "ABC" versus "ABC  ". The values are probably immutable strings, so Replace can return the original, and Assemble and Disassemble can pass values through untouched. The sibling CustomTypes file needs the identical treatment. Other files switch to NHibernate.Criterion or to global::NHibernate where the namespace RALDEMEX.Ulysses5.NHibernate shadows the library name. A test should check that padded and unpadded values are equal and hash the same, that leading spaces still make values differ, and that null equals only null and hashes to 0.